When the display type of the battery control is set before its template is applied (for example, in markup), the setting is silently ignored. The template's progress bar and text indicator then show their default visibility instead of matching the chosen display type. Once the template loads, the parts should reflect the current display type.

Right now onDisplayTypeChanged shows the clipped BatteryProgressBar and hides the BatteryIndicator text when the new value is Progress, and does the reverse for any other value. It null-checks both parts, and they stay null until the template is applied. So a Display value set before that, which is the usual case for a value set in XAML, never reaches the parts. When OnApplyTemplate later fetches BatteryProgressBar and BatteryIndicator, nothing syncs them to the current Display.

The fix is to call onDisplayTypeChanged(this.Display, this.Display) at the end of the template setup, after BatteryIndicator is fetched. The handler only looks at newValue, so passing the same value twice is harmless. I reuse the handler rather than copying the visibility logic, so the two paths can't drift apart. The handler is virtual, so an override will also run at template time, which seems right. I'll also update the comment to say an earlier change is now applied when the template loads.

A test should set Display to Progress before the template loads, then apply the template and check that the bar is visible and the text is hidden. A second case should do the same with a non-Progress value.